Counting and existence checks should take conditions the same way the model-list and model lookups do. A condition that starts with " AND" currently produces broken SQL, and an empty condition should count every row instead of forcing callers to write "1=1".

The static GetCount(table, where, prms) appends " WHERE " plus the condition whenever the condition is not blank. The rest of the query API, such as GetModelList(" AND qty IN (2, 3)") and GetModel(" AND id = 2", ...), takes fragments that start with AND because they are appended after "WHERE 1=1". Passing such a fragment to GetCount gives "WHERE AND ...", which fails. The existing test sidesteps this by passing "1=1". I want GetCount to accept both styles. So I strip a leading AND, case-insensitively and only when it is a whole word after optional whitespace, and I treat null as empty. After stripping, the existing blank check still drops the WHERE entirely.

Two edge cases matter. Stripping must not touch a column whose name merely starts with "and", which the word boundary handles. A fragment that is only " AND " must collapse to no WHERE at all. The query object's GetCount and Exist probably route through this helper, but I still need to check Exist. The test should show that GetCount("") returns all four rows and that Exist("") is true.